The story panel that appears when a game starts closes on its own after only five seconds, before a player can read the story text. It should stay up long enough to read comfortably, while the skip button still closes it immediately.

Where the scene is wired up, the StoryPanel gets a DisableAfterDelayView with a Delay of 5f and the AudioMusic object. The StorySkip button is bound to that view's ForceDisable. The problem is only that number: five seconds is too short for the StoryText that Story1 shows. I'll raise the delay to 30f. I won't touch Story1 or drop the timer altogether. The panel should still close by itself if the player just waits, and the skip path should stay the way it is. Since ForceDisable is a method on the same view instance, the skip button keeps working no matter what the delay is.

The audioMusic handle is passed in with the delay. The music tied to the panel closing probably starts later now when nobody skips, so I still need to check whether that view plays or stops AudioMusic. A test should confirm that the panel is still active well after five seconds, that clicking StorySkip hides it at once, and that it closes by itself after the longer delay. Any existing test that waits a few frames for the story panel to go away probably needs to click StorySkip instead.